The byte conversion helpers build wrong buffers. A string longer than the requested byte count makes the conversion throw, and numbers come back at full width instead of the requested size. Asking for a sub-range "to the end" also drops the last byte. Commands sent to the device need exact sizes.

The string-to-bytes loop runs to str.Length and writes into bytes[i], so any string longer than qdeBytes overruns the array. I'd rather keep the fixed-size field and truncate than throw, so the loop stops at the smaller of the two lengths. The number conversion reverses returnValue and returns the whole array, ignoring tamanhoArray. I'll return its last tamanhoArray bytes through copyOfRange, which keeps the low-order end after the reverse. I still need to check what happens when tamanhoArray exceeds the array length.

copyOfRange treats finalIndex of -1 as "to the end" but sets the end to source.Length - 1. The loop's bound is exclusive, so the final byte is lost. It should be source.Length. The other byte helper class has the same three defects and needs the same fixes. Tests should pin down three things: truncation of an overlong string, the output length equalling tamanhoArray, and a -1 range keeping the last byte.